The guardianship office report has two wrong sections. In the schooling-support suspension section, a client who had a 'B' decision before the current 'A' record loses that 'A' record, or its end dates, once a later 'B' decision also exists. In the aftercare section, the end-date filters test the case's own end dates and not the extended ones that the report displays, so rows are kept or dropped against dates the user never sees. Both sections should filter on the same records and dates they show.

In the suspension query, V is an 'A' record and M is a 'B' record of the same client dated after it. The self-join to M2 and the M2.HatKelte IS NULL test are meant to keep only the first 'B' after V. However, M2 is matched on client, type 'B' and M2.HatKelte < M.HatKelte, with no lower bound. A 'B' record dated before V therefore also counts as "earlier" and removes every M, and the V row disappears from the report. I am adding M2.HatKelte > V.HatKelte so that only 'B' records between V and M compete. A client with no M still gets a NULL M2 and is kept with empty end dates. The comment needs to say "after V" as well.

In the aftercare query, the select list returns MegszKelte and MegszJogero as ISNULL results. These fall back from the H1 extension dates to the case's own dates. The filter built by GetDatumFeltetelek is placed in the same WHERE clause. SQL Server does not resolve output aliases in WHERE, so those names probably bind to the underlying case columns and ignore the extension. I could repeat the ISNULL expressions inside the filter, but GetDatumFeltetelek takes plain column names and is shared with the other sections. Wrapping the select in a derived table Q and applying {0} outside it, after WHERE 1=1, keeps that helper unchanged. The wrapping only works if every column the helper names (Datum, HatKelte, HatJogero, KovFelulVizs, SzulIdo, and the two end dates) is an output column of the inner select. I still need to check that.

A test should cover a client with a 'B' record before an 'A' record and another 'B' after it. The 'A' row should appear with the later decision's dates. A test should also cover an aftercare case whose extension date falls inside the filter range while its own end date does not.